When a publication profile is saved, only the first entry of each list field survives: DOI, Experties, RejectedPublisher, RejectedJournal and MeshKeyWord drop everything after their first item. A reviewer who lists several areas of expertise or several rejected publishers gets back just one, unless they happen to type them all into a single comma-separated entry. Every item in these lists should be saved and come back as separate entries when the publication is read again. An empty or missing list should still be stored as nothing. Users should not have to know about the comma workaround to keep their data.

When the publication insert runs, each list property is checked for null or emptiness and then reduced to FirstOrDefault().ToString(). So DOI, Experties, RejectedPublisher, RejectedJournal and MeshKeyWord each reach the stored procedure as a single value, and the rest of each list is lost without any error. The read side, GetPublication, already splits the stored text on commas. That is the only reason the current test can round-trip Experties as "Optics" and "Lasers": it passes them as one entry, "Optics,Lasers", which then comes back as two. The write side and the read side disagree about the format, and the write side is the one that is wrong.

The simplest fix is to write the format the reader already expects. I will join the whole list with commas via string.Join(",", …) and keep the existing null-or-empty check that sends DBNull.Value. A separate child table or a JSON column would handle entries that contain commas, but both need schema and stored-procedure changes plus a rewrite of the reader. The comma convention is already in place, so joining is the smallest change that makes the round trip faithful. The known limit stays: an entry that itself contains a comma comes back as several entries. I will say so in the comment beside the parameters instead of leaving the old note about keeping only the first element.

Edge cases: an empty list still becomes SQL NULL. A null element inside a list probably joins as an empty string instead of failing in ToString(). The joined string is longer than before, so the widths of the stored procedure's parameters and columns still need a look, or long lists may get cut off. The user-info repository does the same first-element-only reduction for PrimaryResearchTopic, so it should get the same join.

The ProfileTests case should stop using the single comma-joined entry. It should pass Experties as two entries, "Optics" and "Lasers", and RejectedPublisher as "Acme" and "Initech", then assert that both come back in order. It should also keep checking that an empty RejectedJournal and a missing DOI read back empty.